The purchase-order report loader in MixReport, loadPurcOrder, uses several configuration and settings names that nothing in its reach declares any more: the account, inventory and master settings, the general configuration, a parameter record, a voucher-series record and a row counter. The project probably fails to build because of it. The report should build and run again, reading the shared application settings, with the same output as before.

loadPurcOrder declares TempVchseries, tmpTds and the Par1–Par12 flags at the top of the routine. Its body probably also uses names such as myAcConfig, myProfile, objAccountConfig, objInvConfig, ObjTempParameter, objVoucherSeriesConfig and ReportRowCounter. None of these is declared anywhere in its scope, so I need to give each one a definition. The sibling loaders being fixed alongside this one (loadPartyItemList, loadWorkOrderListDetail, loadGWorkOrderStatement and others) are in the same state. They get local declarations bound to AppGlobals.Configuration, MasterSettings, AccountSettings and InventorySettings, and I'll follow the same pattern here.

QuotationRepModule solves this with class-level private members instead, but I don't want that for MixReport. MixReport is a partial class spread over many files, and each loader uses its own names for the same settings. objAccountConfig already appears in another MixReport loader, so as class members those names would probably clash or pile up, while locals keep each routine self-contained. ObjTempParameter and objVoucherSeriesConfig only need to be declared, since the body presumably fills them in, and ReportRowCounter starts at zero.

Because the settings are captured on entry, the udt* values are probably structure copies, so a settings change during a run won't show up until the next call. A test should check that the routine builds and that a purchase-order report produces the same rows and footers as before.